The network test classes each carry their own copy of the polling wait and the event-await helper. The copies differ in timeout (5, 10 or 15 seconds), and some await copies never assert or unsubscribe. Tests should share one consistent, reliable set of waits.

In NetworkTests, WaitFor is private and polls at most 50 times with a 100 ms sleep, so it gives up after about 5 seconds. Other test classes define their own WaitFor with 100 or 150 iterations. Several also define Await. One copy asserts on timeout and removes its handler in a finally. Others leave the lambda subscribed to OnLineMsg forever and just return null on timeout, so later events keep firing into stale handlers and failures show up as null dereferences, not clear messages. I want one WaitFor and one Await, made internal static in NetworkTests and reached through "using static Tests.NetworkTests".

I raise WaitFor to 150 iterations, about 15 s, which matches the longest copy. That lengthens the wait for classes that used 50 or 100. I adopt the strict Await with the optional filter, the Assert.True on the 15 s wait, and the handler removal. Callers in the Plus and Move classes that checked for a null result probably need a look, because Await now fails the test instead of returning null. The two classes whose WaitFor asserts can delegate to NetworkTests.WaitFor and keep their own Assert.True(done()).